The table has no scene for the dumpling step of the dish, so nothing can load or exercise the sauce-and-dumpling part of the game. I want a "包饺子" scene that sets up that step the way the game would. It should have a pan, a soy sauce bottle and then a vinegar bottle to drag onto it, and a dumpling that is folded by holding two fold points in turn. Finishing the last fold should end the game. Without this scene, the sauce pouring, the hand-off from sauce to folding, and the hold-to-fold behaviour can't be played or checked.

The scene table registers 剥皮, 切苹果 and 剁碎, and each has a builder made from the shared helpers: Common, Obj, Add, Box, Armature, Touch, Hidden and Host.Prefab. There is no builder for the dumpling step, so I'll register 包饺子 next to the others and write a Dumpling builder in the same style. It has two halves joined by events. FoodMake_AddSoy drives the sauce and FoodMake_MakeDumpling drives the folding. The dumpling listens for ADD_SOY_COMPLETED and posts GAME_FINISHED, so the step finishes without any extra wiring.

For the sauce, the pan gets Soy_Pan and a trigger box, and goes on layer 8. Each bottle's Soy_Item uses mask 1 << 8, so a drop only counts when it lands on the pan, and dropping it anywhere else should send it back to idle. Each bottle also posts ADD_SOY on touch-up over a hit. I make each bottle a prefab through Host.Prefab rather than a live object. That is probably because FoodMake_AddSoy spawns one bottle per phase, so the soy clone should be gone before the vinegar clone appears. The sauce armature needs 倒酱油, 倒醋 and Idle, and the phase data ties each bottle to its pour animation.

For the dumpling, the two fold points sit under a hidden parent, objMakePos. That parent should only become active once the sauce is done. Each point has a box collider and a Common_Touch pointing at the dumpling. maxCharge is 2, and the armature has 捏1, 捏2 and Complete.

Tests should pin down a few things. The bottles must come in order, and ADD_SOY_COMPLETED must fire exactly once. After that the sauce object should be hidden and the fold points shown. The hint should move from one point to the next. Releasing a hold early should drop the charge and restore the camera. GAME_FINISHED should fire once and the dumpling should be removed. The command runner also needs to take names that contain spaces, so it will join every word after the command.